The generated proxy classes name their lambda parameters with a running counter, such as _value_56, _value_57 and _value_58. In ExternalSensorManager_3_0_0 and other proxies, the number depends on where a method falls in the generation order. That order has nothing to do with the method itself. Whenever an interface is added or reordered, these names shift in files that did not change in meaning, and reviews fill up with noise. I want these decode lambdas to use a stable parameter name that is the same in every proxy, so that regenerated code changes only where behavior changes.

In ExternalSensorManager_3_0_0, both the sync and async versions of getExternalSensorSlots and getDiscoveredExternalSensors decode the "_ret_" JSON array with a Select lambda. Each element is cast to LightJson.JsonObject. It is then passed through ObjectProxy.Decode plus ExternalSensorSlot_3_0_0.StaticCast, or through ExternalSensorData_3_0_0.Decode, with the proxy's agent. The lambda parameters carry numeric suffixes: 56 and 57 for the slot methods, and 58 for both discovered-sensor methods. So the counter is not even unique per lambda. It is a generation artifact that adds no meaning and makes diffs fragile. The other proxies have the same pattern: the pdumodel Panel getCircuits variants, the EDevice getParents and getChildren, and the smartlock getKeypads.

Each lambda is self-contained, and none of them nests another lambda that would capture a parameter of the same name. That means a single plain name, _value, is enough and collides with nothing. The enclosing scopes use _ret_, _result, _result__, _params, agent and rsp, so _value shadows none of them. C# would reject a lambda parameter that conflicts with an enclosing local, and the compiler will catch that, but I see no such case here. I am choosing a fixed name over keeping unique counters because uniqueness buys nothing when the lambdas never overlap in scope. A per-method counter would still shift whenever methods are reordered.

The rename has to be applied consistently across every generated proxy that uses this pattern, not only this file. That includes the dictionary-style decoders that index _value["key"] and _value["value"], and the explicitly typed form (LightJson.JsonValue _value). The generator template probably also needs a look, so that the next regeneration does not bring the counters back. Any nested-collection case, such as a list of lists or a map of lists, would need distinct names at each level. The template should handle that case deliberately instead of relying on one fixed name.

Behavior must stay identical, so the tests are about nothing changing. The project should compile cleanly, which confirms there is no shadowing conflict. The existing decode paths should still turn a JSON array of objects into the same list of proxies or structs. An empty array should still give an empty list, and the dictionary decoders should still map "key" to "value". A regeneration check, where generated output matches what is checked in, would pin the naming in place and stop it from drifting.